When exporting takes to an archive fails partway, for example because the disk is full, the dialog still reports success, with an "Archived" log, and leaves a truncated archive file behind. A failed export should leave no file at the chosen path and should not report an archive.

Today ExportWork opens a FileStream with FileMode.Create and calls SaveTo inside a try block. The catch only logs, and the finally disposes the stream. So the loading dialog's completion callback always calls OnArchived, which logs "Archived : " with the path, and the partial file stays on disk. Disposing in finally is also a problem, because closing the stream flushes its last buffered bytes. If that flush fails, the exception lands outside the catch. I'll put the stream in a using block inside the try so the flush failure is caught. ExportWork will return whether it saved, the catch deletes the file at archivePath, and the completion callback runs OnArchived only on success.

For the test I'll point a symbolic link at /dev/full, which accepts the open but fails on write, and run the export through Console input. It should check that no file remains at the path and that no "Archived" message was logged.